The helper that turns a flow type into its XML "flowType" value is spelled HoleFowTypeVonStromTyp across several serializers and the shared AllgemeineTypen helpers. It is missing the "l" in "Flow". The misspelling makes the method hard to search for and looks careless in public API. It should be named correctly everywhere, with no change in behaviour.

In this file, the private static HoleFowTypeVonStromTyp maps an AllgemeineTypen.VolumenstromTyp to the string written into the "flowType" attribute. Its doc comment says only Massenstrom is stored as "Mass" and everything else as "Volume". The typo sits only in the identifier, so the fix is a rename. I rename both the declaration and the call site that sets "flowType" on the entry element, and leave the body, constants and mapping alone so saved files stay byte-identical.

The same misspelling appears elsewhere. Another serializer has its own private copy. AllgemeineTypen has public static versions that other serializers call. The public ones need the rename in one go with their callers, or the build breaks. I could merge the private copies into the public helper, but that is a separate refactor with its own risk, so I keep this to spelling. Reflection or string references to the old name would still need a grep. The existing round-trip tests should simply keep passing: Massenstrom gives "Mass", any other type gives "Volume".